The headless modes of the executable (the self-test, the online check and the release-key setup) should be usable from an ordinary unit-test project by calling Program.Main directly. Today Main sets up the desktop UI before it checks for the online check or the key setup. Running those modes from a test host therefore creates a WPF Application it does not need, and probably fails on a non-UI thread or on the second call in the same process. Those modes should run without touching any UI, so they can be tested automatically. The window modes must behave exactly as they do now.

Right now Main takes `--self-test` first and returns before anything else. Right after that it computes the screenshot path and constructs `new Application()`. Only then does it test for `--ui-test`, `--check-online`, `--release-key-init` and `--login-screenshot`. So `--check-online` and `--release-key-init` run with a WPF Application already alive in the process, even though neither of them opens a window. The same Main body also names MainWindow, LoginWindow, MessageBox, ShutdownMode and the dispatcher types. Compiling Main at all probably pulls in the WPF assemblies, whichever mode is chosen.

That is harmless when the exe starts normally. It is not harmless when a test project calls `Program.Main(new[] { "--check-online", file })`. An xunit worker thread is probably not STA, and constructing Application there is likely to throw. Only one Application can exist per process, so a second test in the same run would also trip over the first one. The `--self-test` path already escapes this only because it is checked first. I want every headless mode to have that same property. I also don't want it to depend on the order of the checks alone.

One option is to move the `new Application()` line below the headless checks and leave everything in Main. That fixes the construction problem, but Main would still reference all the WPF types. Whether the JIT loads those assemblies when it compiles Main is then left to the runtime. The cleaner fix is to move everything from the screenshot path onward into a separate static method, `RunWindows(args)`. Main then keeps only the self-test, the online check and the key-init branches, and ends by returning whatever RunWindows returns. Main then contains no WPF type at all, and the windowed code is compiled only when a window mode is actually chosen. I'll add a short comment saying why the split exists, so nobody folds it back in later.

The window modes need to keep their current behaviour, so I move that code without changing it. `--ui-test` still sets ShutdownMode to OnMainWindowClose and still runs the main-window and login-window UI tests at ApplicationIdle. It still writes partial results in its finally block and returns Environment.ExitCode after app.Run. `--login-screenshot` still runs without the DispatcherUnhandledException handler. The message-box handler is still attached only for the screenshot and normal runs, and AppFlow.Start still drives the normal run. The call to RunWindows stays inside Main's existing try, so an exception from any window mode still ends up in error.log with exit code 1. Moving `--ui-test` after `--check-online` and `--release-key-init` changes nothing, because each branch compares `args[0]` against a different literal.

Beyond this file, the test project needs a ProgramTests class that drives Main through `--self-test` and `--check-online`. Those tests share the Config/online.json beside the test assembly, so they should live in one class and not run in parallel. Program.Main also has to be callable from the test assembly. I still need to check whether it is public, or whether the project grants internals access.

The tests should pin down the following. `--self-test` returns 0 and otherwise reports what is in test-results.txt. `--check-online` against a FakeSupabase returns 0, writes the PASS lines and writes no FAIL. With no config, and with the placeholder config, it returns 1 with the matching FAIL message. The key point is that all of these run in an ordinary test process with no Application ever created. If any of them throws about the thread apartment or an existing Application, the split has not done its job.